The stats UI's Plasmified preview values for reflect damage and the glass cannon milestone bonus are computed from the base resilience stat only. They ignore resilience gained from other sources, so the preview understates what the player actually gets. Both previews should reflect total resilience.

In the UI block that builds reflectDmgStr and glassCannonMilestone, the Plasmified previews call ResilienceStat.ReflectDamage and ResilienceStat.GetGlassCannonMilestoneBonus with status.ResilienceStat. That is the allocated stat value, not the effective one. The block is already working with a totalRes value, so I'll pass totalRes to both calls. Then the previews match the numbers the gameplay code presumably uses. I should check how totalRes is computed earlier in the method and whether the gameplay side also passes total resilience. If it doesn't, the UI would drift the other way.

ReflectArea and GlassCannonDamageMaskBonus take no stat argument, so they stay as they are. The IsInBlueState branching is unchanged too. Other files probably need to expose or compute the total resilience consistently. A test should set base resilience plus bonus resilience and check that the Plasmified strings equal the functions evaluated on the sum, not on the base alone.